In floor-plan editing, moving a corner or wall leaves the plan's internal lookup tables inconsistent. Later lookups for the moved points and edges can miss them, so rooms are not reshaped, areas are not recomputed, and merges and wall deletions misbehave. After any edit, every point and edge should be found again at its current position.

This method is meant to rebuild allPoints, allEdges, walls and points after an edit, and then rebuild sortedVectors from the edges. Each table is currently copied with the Dictionary constructor that takes another dictionary. The keys are mutable geometry (points and edges whose hash depends on coordinates). My concern is that on newer runtimes this constructor can copy a same-comparer source's buckets with their stored hash codes instead of hashing each key again. If so, a key moved by a drag stays filed under its old hash, and the "rebuilt" table is just as stale as before. I plan to pass the entries as an array instead, via ToArray, which needs System.Linq. That way each key goes through Add and is hashed again from its current coordinates.

One edge case: when a corner is dropped onto another, two keys can become equal. Add would then throw, unlike an overwrite. I need to check that the merge removes the duplicate before this runs. Tests should drag a corner and check that its room's area changes. They should also merge two corners and check that walls survive, and delete a selected wall, all without exceptions.